When a user's ASP.NET session ends on Mono, they are not logged out of the connector, so their login context stays behind. Ending a session should log its user out on Mono, as it does on .NET, and a test should show this.

Today the module's Init reads httpApp.Modules["Session"] and wires session-end logout only when that module is a SessionStateModule. Per the note I'm adding, on Mono reading Modules while the modules are still being initialised leaves the app without its Session module, so Session_End never reaches it. The fix is to skip the Modules lookup when Mono.Runtime is present and leave module null. Mono still raises Global.asax's Session_End, which logs out the same way, so no handler is lost. I choose this over a later lookup because the lookup itself is what breaks the module list. Non-Mono behaviour stays as it was.

The test needs a session that actually ends. Mono never times out an in-process session in a test, so I write a page next to the web config that calls Session.Abandon, then request it with the client's session cookie. The test logs CLERK on, checks that LoginContext("CLERK") equals the session ID, hits the page, and asserts that the context is gone.